When a stock loan order is opened, the selected origin owners are not picked up. This happens both for an existing order, where the selects are set from the stored order, and for the default choice. The outOriginOwnerId and inOriginOwnerId values stay 0 until the user changes a select, so anything relying on them is wrong. Also, copying the out list into the in list brings over rows the user has marked deleted. Both should reflect what the user actually sees.

During init, the two origin owner selects are bound with DbBindSelect, which makes a default choice. For an existing loan with enableVirtualOwner on, the selects are then overwritten from stock_loan_get. The backing fields outOriginOwnerId and inOriginOwnerId are never assigned at that point, so they stay 0 until a change handler fires. My fix is to read both fields from the selects' IntegerValue right after the optional override. I place it outside the if, because the default choice made by the bind also needs to be captured when there is no existing order. Putting it inside the branch would leave new orders at 0. I also update the comment above it, which currently documents the stale behaviour.

The copy routine clones #in_template rows for every row in #out_list matching "tr:not(.header)". That selector includes rows flagged with the deleted attribute, so deleted goods come back as new rows with rec_id 0. Narrowing the selector to "tr:not([deleted]):not(.header)" skips them, and OnUpdateTotal still runs afterward. I'm assuming deletion is marked by a deleted attribute, which is probably how other code in the project marks it, but I should check that.

Tests should cover three things: a new order gets non-zero owner ids from the default selection, an existing order picks up the stored ids, and copying with a deleted row produces one row fewer.